A command action whose arguments contain a quoted string, such as `sh -c "touch <MqField:Employee_ID>"`, is mis-split: the first quoted fragment anywhere in the line is taken as the program path. The action never starts, so it stays pending. Such commands should run with their arguments intact.

The command-line split in MqQUANORAActionExec uses the regex `".*?"` to detect a quoted file path. It matches the first quoted span anywhere in the string. It then removes that span from the whole line with `commandLine.Replace`. For `sh -c "touch mjones"`, the quoted argument becomes the file name, and the real program `sh` is left in the arguments. Replace would also delete every other copy of that text. I'll anchor the pattern at the start with `\A\s*` so that only a leading quoted path counts. I'll take the arguments as the substring after the match length, and trim the matched file name. Commands with no leading quote should fall through to the existing else branch, which I still need to check for how it splits on whitespace.

The existing test shows that an action with a nonexistent program stays at status 1. I'll extend it. After the first run, I'll point row 13 at a `sh -c "touch …"` command and run PerformActions again. Then I'll wait for the `mjones` file to appear in `_server` and assert that row 13 moves to status 3 while rows 11 and 12 stay unchanged. The test name should say that the arguments matter.